In the pan drawing, the wooden frame is painted on top of everything else, in both the standing and the drying state. Its boards, shine, glint marks and dark middle cover the water and the pan, so the pan that the player is meant to see is partly or fully hidden behind the frame. The frame should sit underneath, as a backdrop, with the water and the pan drawn over it and fully visible. It should still look the same in both states and still carry the glint colour of the held item.

The draw method places the pan first and then branches on the pan's state in a switch, once for standing in water and once for drying. Only after that switch does it draw the frame. The frame is a wood polygon across the top, a small wood block lower down, a faint white shine line, five pairs of glint strokes coloured by GlintColour(PanItem), and then a Dark rectangle at At(18, 36) sized 200 by 50 in scaled units. A Control's draw calls paint in the order they are issued. So that dark rectangle and the boards land over whatever the switch has just drawn, and the pan and its water are probably covered across most of their area.

The fix is to move the whole frame block, unchanged, to just after the At helper is defined and before the pan and switch code. It then becomes the first thing painted and everything else layers above it. I could instead split the frame into its own child node with a lower draw order, or redraw the pan after the frame. Both add structure, or duplicate work, to fix what is only an ordering mistake. Moving the block keeps one draw method and one place that describes the frame. I will update its comment to say that it is laid first, under the water and the pan.

Nothing inside the block changes. The loop still steps from 22 by 46 while x is at most 214, which gives the five marks its comment lists. frameGold still comes from PanItem, and At and scale are already available at the new position. Because the frame code is identical in both states, both states benefit the same way. I should check that nothing in the switch relied on the frame covering it, for example stray strokes the dark rectangle used to hide. A test, or a visual check, should confirm that in both states the pan's pixels sit above the Dark fill and that the glint marks keep the held item's colour.